When a related property is lazily loaded by its key, the loaded entity is written straight onto the object. This happens before the privacy filter has a chance to see it. Unfiltered data can then stay cached on the model and be read later. Loading should only fetch and return the entity, and callers should decide what gets set.

Today `LoadProperty<TReturn>` finds the key property, either `propertyName + "Key"` or the name with a trailing "Concept" swapped for "Key". It fetches the entity through `EntitySource.Current.Get<TReturn>`. When the result is non-null and not in `ignoreList`, it calls `property.SetValue(me, loaded)` before returning it. Because the set happens inside the helper, the caller cannot run `PrivacyFilter` over the object first. The raw entity is already stored on `me`. I will keep the fetch and the ignore-list check as they are. The method becomes a pure load that returns the entity or null, and the doc comment will say that setting is the caller's job.

Callers that relied on the side effect now have to assign the result themselves, probably after passing it through `PrivacyFilter` when one is set. Each caller still needs a look to decide which one filters. A test should check that `LoadProperty` leaves the property unset and returns the entity. It should still return null when the key is in `ignoreList` or the source finds nothing.